The comparison module (HikakuModule) has its public state split across its partial files. This partial declares a block of loosely typed globals above Hikaku. That state should sit in one place, so each partial holds only logic and anyone maintaining the comparison code can find its shared variables quickly.

Right now this partial of HikakuModule opens with a list of Public fields ahead of Hikaku: TimeiH, TatemonoH, NamaeH and the Tuki/Niti pairs, plus IdoH, KeidoH, NisuH, YobiNisuH, SyuruiH and HyojiH. Most are typed As Object. The other partial, which holds SpaceHikaku, declares its own Space* counters, MaxRec1H and DataTableH. That partial is also declared without the Partial keyword. So the module's state is spread out and hard to follow. I am clearing the declarations out of both files and marking the second one Partial as well. That leaves this file starting straight at Hikaku. I am not tightening the Object types in the same step, because that could change how values are coerced wherever they are read.

The main risk is a reference that no longer resolves. Every use of these names inside Hikaku, SpaceHikaku and any form still needs a look, and each name must stay declared exactly once for the whole module, probably in a single shared declarations partial. The test is that the project builds and that Hikaku and SpaceHikaku give the same comparison results as before.